The date/time setting form exposes the chosen hour and minutes through getter-style methods named get_Hourvalue() and get_Minsvalue(). These read awkwardly in C# and are out of step with normal style. Callers should be able to read the hour and minutes as ordinary read-only properties, with the same values returned as now.

Right now get_Hourvalue() and get_Minsvalue() are plain methods. Each checks WantedMode: when it equals "AFTER" it returns the After field's value, and otherwise it returns nudAtHour.Value or nudAtMinutes.Value as text. As the doc comment says, the result is unpadded, so 7 comes back as "7". The get_ prefix copies a property accessor by hand, which is odd in C# and may also clash with the accessor names the compiler generates if a property of that name is ever added. I'm turning both into get-only properties, Hourvalue and Minsvalue. I'm leaving the bodies untouched so the mode check and the formatting behave the same.

I'm not adding setters, because nothing in this form needs to write these values. Every caller in the project that uses get_Hourvalue() or get_Minsvalue() has to switch to property access, and I still need to search for them. A test should confirm that the "AFTER" mode and the At modes each return the right control's value as unpadded text.